When a material's original-image field lists several images separated by commas, the contrast window cannot load its image, so that comparison slot stays empty. The contrast view should show the material's first listed image, as it already does for single-image materials.

Right now the contrast window loops over JsonData.contrastTexture. For each entry it builds a URL as JsonData.IP plus the whole mt.OriginalImgUrl, passes that to DownImage, and records the same string in dirUrl against the entry's key. When the field holds a comma-separated list, the request goes to one bogus address made from all of them, so nothing loads. The big-image viewer in ImageManager is being reworked at the same time so the image shown stays at step and the counter reads step+1 over the loaded count. Multi-image values are therefore real data. The contrast view only needs one picture, though.

I'll take the first element of Split(',') and use the identical string for both the download and the dirUrl key. Keeping them identical matters because the lookup after the download probably depends on the two matching. A value without a comma splits to itself, so single-image materials behave as before. One thing needs a look: dirUrl.Add throws if two contrast entries now resolve to the same first image. A test should give a contrast entry a comma-separated OriginalImgUrl and check that the first image arrives in the slot.